Some event handlers in the main form have misleading names. The handler for the third city slot is called zmieńToolStripMenuItem_Click, and a comment has to explain that it serves slot 3. The "connection error" help item and its handler carry the truncated name ączeniaToolStripMenuItem. Give them names that say what they are, so the code is readable, without changing any behaviour.

Right now miasto3ToolStripMenuItem's Click event is wired to zmieńToolStripMenuItem_Click. Inside it there is a note that it serves slot 3 "whatever its name says". The logic itself is fine: the "3. Przypisz" placeholder means assign, and any other text means select, just like slot 2. Only the name is wrong, so I'll rename the handler to miasto3ToolStripMenuItem_Click and trim the comment so it no longer apologises for the name. The help menu item ączeniaToolStripMenuItem is a clipped name. I'll rename it, and its handler, to błądPołączeniaToolStripMenuItem, which matches the "Błąd połączenia?" message it shows.

A rename like this has to reach every place that refers to the old names. In the designer that means the field declaration, the construction, the DropDownItems list, the Name property, the ApplyResources key and both Click hookups. The resource key changes too, so the .resx entries probably need renaming or the item loses its localized text. That still needs a look. The test that invokes the handler by reflection uses a string name, so it has to be updated. That test should still confirm that the message text and caption appear. While I'm there, I'll make similar cleanups to other unclear names.